Many view files still carry using directives for namespaces they no longer reference. These directives clutter the headers, make IDE analyzers raise unused-using warnings, and hide the real dependencies between the view code and other namespaces. They should be cleaned out without changing any behavior.

This file imports SeltaVo.View.Controls.Views, Tortenex.CrmDesktop.Common.Loc and SeltaVo.View.Controls.Pagination, but as far as I can tell nothing in it resolves a type or extension method through them. The same is true of many sibling view and control files, for example the Suggestions controls, the Attachments control and the EM controls. So I'm doing one sweep across the project, not fixing files one at a time. The work is deleting directives only. No code changes and no reordering. That keeps the review trivially mechanical.

The risk is extension methods and XAML-generated partials, which can depend on a namespace import without any visible type name. For each directive I'll rely on the compiler and the IDE's unused-using analysis, not on reading by eye. Then I'll rebuild the whole solution. There is no behavior to test. A clean build with no new errors, and fewer unused-using warnings, is enough.